The loading-screen test file for Precarga has two naming problems. Its header comment still carries an internal "Job 2:" prefix that means nothing to a reader. Its helper that builds the loading screen is named like a noun, "Pantalla_carga", which is the same string as the GameObject it creates. That makes calls such as passing it to Host.Scene hard to read. The file should describe itself plainly, and the helper's name should say that it creates the loading screen. Test behaviour stays unchanged.

Today the test class has a private helper, Pantalla_carga, that creates an inactive object named "Pantalla_carga" via Objeto, adds an AudioSource and sets up the rest of the loading screen. It is used two ways. Arrancar passes it as a callback to Host.Scene("Inicio", ...). Four tests also call it directly: the two NivelS tests, the Iniciar test and the Escape test. Because the method and the object share a name, a reader of Host.Scene("Inicio", Pantalla_carga) can't tell at a glance whether it gets a name, an object or a builder. The header comment starts with "Job 2:", a leftover label that doesn't describe the file.

I'll rename the method to Crear_pantalla_carga, a verb phrase that matches the Spanish naming around it. I considered renaming the GameObject string instead, but it probably has to stay "Pantalla_carga", since Precarga likely looks the object up by that name. So only the C# identifier changes. I'll also drop "Job 2:" from the comment and keep the descriptive part.

Every reference must be updated: the method-group argument in Arrancar and the four direct calls. The compiler catches any I miss, because the old name will no longer exist. Nothing else should change, including the object name, the inactive flag and the test bodies, so the existing tests are themselves the check. They should pass exactly as before. Other files changing alongside this one might use similar "Job N" headers, and that still needs a look, but it doesn't affect this file.